The parameter view models are full of redundant casts on the grid: `FlexGridItem` is cast to `C1FlexGrid`, columns to `RowCol`, `Columns` to `ObservableCollection<Column>`, and the grid to `UIElement` before `Focus`. These hide real types and clutter the code. They should be removed with no change in behavior.

In this validation method, `FlexGridItem as C1FlexGrid` is used to reach `Columns` and `Selection`. The other view models read `FlexGridItem.Columns[...].Index` and call `FlexGridItem.Select` and `FrozenColumns` directly, with no cast. So the property is probably already typed as the grid, and the cast adds nothing. There is one catch: if the property were not a `C1FlexGrid`, the `as` would give null and the `.Columns` access on that same line would throw a NullReferenceException. A direct access fails at compile time instead. I need to confirm the property's declared type before I drop the cast.

The same cleanup applies elsewhere. The `RowCol` casts around `Columns[name].Tag`, the `ObservableCollection<Column>` cast around `Move`, and the `UIElement` cast before `Focus` can go if the indexer and collection types already expose those members. I should check that each one does. The `(long)(uint)` widening into `CompareCtrlVal` simplifies to `(uint)` only if the implicit conversion to the parameter type still gives the same non-negative value, which needs a look at the signature. No behavior changes are intended, so a test should check that the choice validation for the selected column gives the same result as before.